On the achievement screen, the "rewardable" mark on each row does not light up when a step has been reached and can be claimed. Players cannot tell which achievements have a reward waiting. The mark should show exactly when a step is claimable.

In AchievementItem, sprite_rewardable is switched on in two places. One path checks data.state. The other checks the result of AchievementManager's CheckStateReward(type, data). Both compare against AchievementState.Complete. Complete appears to mean something else: the same file uses CheckStateAllComplete against Complete to detect that every step is done. So the mark ends up tied to the fully-finished condition rather than to a pending reward. The state that marks a claimable step is probably AchievementState.Reward. That fits the name CheckStateReward, though I should confirm in AchievementManager what it returns.

The fix is to compare against Reward in both places. I'll leave the all-complete check and Complete.SetActive alone. I'll also check that an achievement with every step claimed does not report Reward.

A test should drive the real screen. After three games played, the first achievement's first step is reached. At that point every item row except the second achievement's should show sprite_rewardable active, including the group rows. That pins down both code paths.